Several substitution results share the same underlying value. Replace equals SubstitutionFailed, NoReplace equals TemporarilyAdded, and InternalError equals SubstitutionSkipped. So checks for one result also match another. Every result needs its own distinct value and a single name, so callers can tell outcomes apart.

Right now SubstitutionResultsEnum mixes real members with aliases: Substituted, Skip, SkipAll, OK and Cancel. Because SkipAll is set to SubstitutionSkippedForAll, the next member, Replace, picks up the value after it, which is SubstitutionFailed's value. NoReplace then lands on TemporarilyAdded. Because Cancel is set to SubstitutionCancelled, InternalError lands on SubstitutionSkipped. A TrussMaterial check for TemporarilyAdded would also fire on NoReplace. An InternalError would read as a skip.

I'm dropping the aliases rather than giving Replace and the others explicit numbers. The aliases are the cause, and they also give two names to one outcome. Every use of the aliases has to move to the canonical names: the view model, ManualSubstituteWindow, the API skip-all handling, TrussMaterial, and the bool FindReplacement overloads. Other uses probably exist too. Numeric values shift, so anything that stores or passes these as integers still needs a look. A test should assert that all the values are distinct.